Matching code across the client refers to lobby pattern values under several inconsistent names, such as OneOnOne, Team, Fl_Single and LobbyPattern_Solo. The matching page should use the same names the rest of the client now uses (Freedom, Group, JiDou, XiuXian), so that its default mode and cancel handling stay correct.

MatchingPage sets mPattern in its init. A null arg gives Lobby_LobbyPattern.OneOnOne; otherwise the arg is converted to an int and cast to the enum. On cancel, the page checks for Lobby_LobbyPattern.Team. If it matches, the page goes back to GroupMatchOrCreatePage and shows a toast. Other modes go back to the single-or-team page. The other callers are moving to one naming scheme: SingleOrTeamPageScript starts solo matching with Freedom, and the rank and result pages use Group and JiDou. So this page should use the same names. The solo default becomes Freedom and the team check becomes Group. The comments here still say "one-on-one" and "team", which is a little stale.

The int cast path stays as it is. Callers probably pass the enum value itself, so it should round-trip. A test should check two things. First, a null arg gives Freedom and looks up the wait time for Freedom. Second, cancelling with Group returns to GroupMatchOrCreatePage and shows the cancelled toast, while any other pattern goes to the single-or-team page.